The minimap code for the race uses vague and misleading local names. The normalized race progress is called `val` in both the per-frame loop and `UpdateMinimap`'s parameter. The thumb-creation loop calls each racer `kp`. It also declares a counter, `m_iPrevoiusPlayerID`, that is misspelled, named like a member field, and never used. A reader has to rebuild what each name means from the surrounding math. I'd like these names to describe what they hold, and the dead variable gone, so the minimap logic reads clearly. Behaviour must stay exactly the same.

Right now the per-frame update works out how far each racer has come with `Mathf.Clamp(1 - (pDist / m_OriginalDistances[i]), 0f, 1f)`. It stores the result in a local called `val` and passes it to `UpdateMinimap`, whose parameter is also `val`. That method sets `m_UISlider.value` from it and places the thumb at `val * 800` on x. The comments next to both already describe the value as progress, so the name `val` works against the explanation instead of backing it up. The coroutine that builds the thumbs waits two seconds, then loops over `m_PlayersList` with the iterator `kp`. `kp` is a short name of unclear meaning, while the loop body plainly handles a `PlayerController`. Just before that loop, `int m_iPrevoiusPlayerID = 0;` is declared and never read.

The change is a rename with no change in meaning. `val` becomes `progress` in both the caller and the parameter, so the name follows the value across the call. `kp` becomes `player`, matching its type and its use with `name`, `m_sCharacterName` and `m_iPlayerID`. The unused local goes away. I'm not touching the member fields such as `m_ThumbsList`, `m_UISlider` and `m_PlayersList`, or the hard-coded 800. Renaming fields could break serialized references on the component or other scripts that use them, and that is a bigger decision than this cleanup. The 800 is already explained by its comment.

Edge cases don't change. The clamp still keeps overshoot at 1 and backward movement at 0. The `TryGetValue` guard still skips racers without a thumb. `m_ThumbsList.Add` still throws on a duplicate player id, as its comment says. Removing `m_iPrevoiusPlayerID` has no effect because nothing reads it. I should still search the file to confirm that no later line in the coroutine mentions it, since a leftover reference would stop the build. All the renamed identifiers are locals or a private method's parameter, so nothing outside this method needs updating.

Nothing here calls for a new test. The check is that the project compiles, and that in a race the thumbs still appear with the right sprite names and move along the slider as racers close in on the target. A thumb should sit at the midpoint when a racer has covered half its starting distance.